The chart-selection and export code in this window carries several names that hide what they hold. The Checked-event counter is called chart0, yet its doc comment says "chart drawing count". The index of the chosen checkbox is called idex0 in three places. The chart value collections are misspelled chcarValues1 and chcarValues2. The JPEG encoder used for saving is named pngImage. Anyone reading or changing this code has to keep translating these names in their head. The names should say what each thing is, and the behaviour must stay exactly the same.

The checkbox handlers and Draw_Chart work correctly today. The problem is that several local variables and one field are named in ways that mislead or are plain typos. The field chart0 has the doc comment "차트 그리기 갯수", yet ck_Checked increments it on every Checked event before it tests isBusy. A redraw happens only once the count is greater than 1. So the field really counts Checked events, and checkedCount says that. I leave the Korean summary above it as it is. That keeps this change a pure rename and keeps the Korean comment from being touched as well.

idex0 shows up three times. ck_Checked uses it to find the first checked box and cast it to COMP_VALUE. The unchecked handler uses it to find the sender's position and step to the next box, wrapping to 0. The method that sets IsDrawChart and starts Draw_Chart also finds the first checked box. In every case it holds a position in checkList, so index fits. I considered pulling the repeated "first checked index" loop into a helper, because ck_Checked and the IsDrawChart method do identical work. I'm holding that back so the change stays mechanical and easy to review. The unchecked handler searches for the sender rather than for a checked box, so a shared helper wouldn't cover it anyway.

In Draw_Chart, chcarValues1 and chcarValues2 are misspellings of chart. The first holds the ObservablePoint percentages per HR zone for the column series. The second holds the per-row doubles in ISEQ order for the line series. Both are captured by the delegate passed to Dispatcher.Invoke. Because that lambda refers to them by name, every use inside it has to change together with the declarations, or the code won't compile. The same goes for the Values assignments in the ColumnSeries and the line series initializers.

The save routine builds a JpegBitmapEncoder but calls it pngImage. That is actively wrong next to the existing comment about JPEG having no transparency. Renaming it to encoder fixes the contradiction. The File.Create stream, rtb and GRID_TOP stay untouched.

All of these are locals or private members. I still want a project-wide search for chart0 before committing, in case anything like a XAML binding refers to it. Because it is private, a binding probably can't reach it. No public surface, enum value or event wiring changes. The isBusy guard ordering, the `> 1` threshold, the wrap from the last box to index 0, and the Task.Run calls all keep their current form.

Since nothing behaves differently, the useful checks are regression checks. The chart should not redraw on the first Checked event and should redraw on later ones. Unchecking the last box should check the first. Selecting a box should set SELECT_COMP_VALUE to the matching enum value. The saved file should still be a JPEG. If those already pass, passing them again after the rename is all that's needed.